The create-sales-invoice screen's code-behind no longer builds against its markup. The grid and combo elements it works with are probably declared with types that no longer line up with how the code-behind uses them. The affected code hooks the grid's begin-edit and cell-edit-ending events, reads its rows and columns, moves focus from the customer combo, and picks whichever branch or customer dropdown is open. The screen needs to compile again and behave as before: keyboard focus flow, the edit hooks and the editable-column ordering should all be unchanged.

Today the view's constructor wires `LinesDataGrid.BeginningEdit` and `LinesDataGrid.CellEditEnding` straight off the generated field. `FocusProductEntry` looks up the first blank line with `ProductId == 0` through `LinesDataGrid.Items`. `DuzenlenebilirKolonlar` walks `LinesDataGrid.Columns` and filters on `KalemIzgarasiBehavior` flags and visibility. `FocusBranch` hands `CustomerCombo` to `DeferFocus`. `FocusDate` and `FocusProductEntry` both pick a source combo with a `var` declaration and a nested conditional over `BranchCombo`, `CustomerCombo` and `null`.

My reading is that the static types of `LinesDataGrid` and `CustomerCombo` no longer match what this code expects. Members like `BeginningEdit`, `Items` and `Columns` are not resolving as `DataGrid` members on the field. `DeferFocus` wants a `ComboBox`. The `var` conditional can no longer find one common type across `BranchCombo`, `CustomerCombo` and `null`. I still need to look at the XAML and the element classes to confirm what each field is declared as. The fix here only holds if converting them to `DataGrid` and `ComboBox` is valid at runtime.

I'll keep the change local. Each use site views the grid as `DataGrid` and the customer combo as `ComboBox`. The two source-combo locals get an explicit nullable `ComboBox` type, so the conditional is target-typed instead of inferred. The alternative is reshaping the element types or changing `DeferFocus`'s signature. That would ripple into the markup and into other callers, and this change only needs the code-behind to agree with what is already there. The `_izgara` wiring stays untouched.

The edge cases are mostly about the conversions. If the grid is ever not a `DataGrid`, the constructor throws on the event hookup instead of failing to compile. So I want certainty about the runtime type, not a guess. The `null` branch of the combo selection has to keep working when neither dropdown is open. `BranchCombo.IsVisible` must still gate the branch path first. The blank-line lookup must still return early when no template row exists.

Other spots in this file that touch these fields may need the same treatment, so I'll build and sweep the remaining errors. A test should open the invoice view and check three things. It should construct without throwing. Focus should move from the customer combo toward the branch. Tabbing through the grid should visit only visible, editable, non-product columns in display order. Beginning an edit and committing a cell should still reach the view's handlers.